The comments in the card-rules test class still carry a "J16" label: in the class summary and in the notes above the checkValid, KiemTraBaiHopLe and sorting/naming tests. That tag means nothing to someone reading the tests now. The comments should describe what each test covers in plain terms, with no tracking label. Test behaviour must not change.

The summary on RulesCardTests starts with "J16 (card-combination checks)". Three test comments start with "J16:". These are the note on Check.checkValid not sorting its input, the note on KiemTraBaiHopLe sorting first, and the note on XepBaiTangDan, XepBai and GetName. The label probably ties the tests to an internal item. Outside that context it is noise and reads as if it were part of the rule being described. I'll drop the prefix and keep the rest of each sentence. In the summary, the parenthetical "card-combination checks" was only explaining J16, so it becomes the subject of the sentence: "Card-combination checks and the hand rules…". Rewriting all the comments more widely is not worth it, because the descriptive parts are already accurate.

Only comments change here. No InlineData values, assertions or method bodies change, so the tests should pass exactly as before, and no new test is needed. Other test files probably carry similar tags. I should search the test project for "J" labels in the same form and clean them up consistently, not leave this class as the only one without them.